The game no longer builds against the XNA 4.0 graphics API. The fade overlay still sets alpha blending through the old RenderState properties. It also builds its fade texture with the old mip-level and TextureUsage constructor. Both must compile under 4.0, and the fade has to keep tinting the screen as it does now.

In Draw, the fade component turns on standard alpha blending by setting RenderState.SourceBlend to SourceAlpha and DestinationBlend to InverseSourceAlpha. It then draws a white texture whose alpha comes from fadeAmount, with its RGB taken from the Color property. In XNA 4.0, RenderState no longer exists and blending goes through immutable state objects. I pick BlendState.NonPremultiplied rather than AlphaBlend. AlphaBlend assumes premultiplied colour, and here the tint's RGB is not scaled by alpha. NonPremultiplied reproduces the same SourceAlpha/InverseSourceAlpha equation the code uses today.

CreateFadeTexture calls the Texture2D constructor with mip levels set to 1 and TextureUsage.None. In 4.0 those two arguments become a single mipmap bool, so I pass false, which still gives one level. The other fade screen and the menu and background textures need the same edits. The 3D draws also need resetting to BlendState.Opaque and DepthStencilState.Default. I'd check that a half-faded red tint blends the same as before.